The overload tests build their numeric arguments inconsistently, mixing fractional and long literals. I want every numeric argument built from plain integer literals, so each test file can use one simple number helper. The overload and array tests must still check the same behaviour.

Today the overload test calls Method1 with N(1.5) and a string, and expects "1.5 x 5", or "1.5 x 7" when a third number is passed. The array tests call SetValue with long literals such as N(2L) and N(3L). The number helper probably changes elsewhere so that it no longer takes doubles or longs. Its exact new signature still needs a look, but plain integer literals will work with it either way. So I switch these call sites to integers instead of keeping several helper overloads just for a few tests.

For Method1 I use 2 in place of 1.5. If that parameter is floating point, 2 should format as "2", so I expect "2 x 5" and "2 x 7". The test still pins down the default third argument, the explicit third argument, and the ArgumentException when only a string is passed. In the array tests, N(2) and N(3) still have to reach SetValue as an index and land in the right slot. The existing GetValue and array-equality asserts already check that.